Looking up the service company for a serviced company's user gives back a company record whose ID is wrong: it is not the ID of the company that services it. Callers need the actual servicing company. The test should prove that, not just that something came back.

In the data service, the query behind GetServiceCompany maps each row into a CompanyList by parsing the "CompanyID" column. For a serviced company, that column is probably the serviced company's own ID, or at least not the servicer's. So the lookup returns a non-null object with the wrong CompanyID. The existing test only asserts NotNull, so it never catches this. The fix is to read the "ServiceCompanyID" column instead. I'm fixing the mapping rather than post-processing the result, because the query already produces that column. I still need to check that the SQL text actually selects ServiceCompanyID under that name. Otherwise the item["ServiceCompanyID"] lookup will fail at runtime.

For the test, I'll tighten the assertion. A user whose CompanyId is the newly created company should get SystemCompanyID back as the service company's CompanyID, compared as a Guid. The existing check that Admin gets null stays as it is, so the no-servicer case is still covered.